When a KSW tag answers SetLogMode or GetState with an error, the caller never receives the error code. The ErrorCode argument always comes back as its initial value, so failures cannot be diagnosed. Callers need the actual error byte returned, as the other parse functions already do.

Right now ParseSetLogMode and ParseGetState take an optional ErrorCode declared ByVal. ParseSetLogMode passes it on to pParseNoDataAnswer, and ParseGetState presumably uses it the same way. The neighbouring parsers probably declare this parameter ByRef, but these two take a copy. Because of that, whatever the helper writes into ErrorCode is thrown away, and the caller's variable keeps its old value, typically 0. The Boolean return still works, which is probably why this went unnoticed.

The fix is to declare the parameter ByRef in both functions while keeping it Optional with a default of 0. VB allows Optional ByRef, so callers that skip the argument still compile and behave as before. Calls that pass a variable will now see it updated. Other callers that pass a literal or expression still get a temporary copy, which is fine. I should check the other KSW parsers for the same mismatch.

A test should feed each parser an error response and assert that the returned ErrorCode matches the error byte. It should also check that a success response leaves the result true.